In the two places that rebuild the prefixes-worked display, the local string that collects the worked prefixes is named as if it held "important comments". That name is misleading and makes the code harder to follow. The variable should have a name that says what it holds. What the user sees must not change.

Two nearly identical blocks update lblDXList with the count of items in lstCountryWorked160. Each then loops over those items, joining every prefix with two trailing spaces into a local string, and pushes the result into txtPrefix through FormFunctions.SetTextToControl. In both blocks the accumulator is called tempImportantCommentsText. It has nothing to do with comments, which probably suggests it was copied from other comment-handling code. Anyone reading these methods has to stop and work out that it really holds worked prefixes.

I'm only renaming the local to prefixesWorkedText in both blocks, so it matches the "Prefixes Worked" label text. It is scoped to each method, so nothing else refers to it. I'm tempted to replace the concatenation loop with string.Join or a StringBuilder, or to merge the duplicated blocks. That would change the output, since the current loop leaves two trailing spaces, and it goes beyond a naming fix, so I'm leaving it alone. No behaviour changes. A check only needs to confirm that txtPrefix still gets each prefix followed by two spaces, in list order.